Each heat-exchanger calculator still uses its own enum for how units are connected (series/parallel) and for the calculation mode, and the stock lookup that fills in the DEN type code uses an older method name. This calculator should move to the shared connection type and the current stock-code lookup, with unchanged results, so every calculator reads the same inputs the same way.

Here the unit count is split by testing Inputs.UnitConnection against NPConnection.Series. When it matches, UnitNum2 takes Inputs.UnitConnectNumber. Per the comment, parallel units put the count on the first argument, and both start at 1. The other calculators are moving to a single shared connection enum. This file needs the same enum, or the comparison no longer matches what Inputs.UnitConnection holds. I keep the check on Series rather than copying the Parallel checks used elsewhere. This calculator's comment says series goes to the second argument, unlike the others, so flipping the test would silently swap the sides. Later, in the StandMPHE_Am or StandMPHE branch, DENTypeCode comes from RCQuery.getStockDanCode. That lookup is being renamed, so I switch to the new name with identical arguments. I leave the neighbouring getStockConn call alone.

Any other uses of NPConnection or the old lookup name in this file or its callers probably still need a look. A test should pin down two things. A series connection should multiply UnitNum2 and a parallel one the first argument. For a standard MPHE plate, the DEN code and stockConn should not change for either amStand value.